In the search-result handling for clips and categories, each hit from the search response is held in a local named `rO`. The name says nothing about what it holds, which makes these loops harder to read and review. Give it a name that clearly marks it as a single search hit, with no change in behaviour.

Both loops walk `hits`, turn each entry into a JObject, and store it in `rO`. In the clip loop, `objectID` is read from it to look the clip up in the cache, and if it is missing a new MotionLibraryClip is built from it and added to the cache. In the category loop, a SearchCategory is built from it and added to SearchState.Categories. The cryptic name is the only problem, and it is unclear what it was meant to stand for. I'll call it `hit`, which matches the `hits` collection it comes from and the "Search hits" log line above each loop.

This is a rename of a local variable only. Every use stays inside the loop bodies, so nothing outside this file has to change. I should check that no other variable named `hit` exists in the enclosing scopes, so the rename doesn't shadow anything or fail to compile. No behaviour changes, so existing tests of search parsing and cache reuse should pass unchanged. No new test is needed.